Many gameplay tests each repeat the same raw PlayerPrefs writes to mark power-ups as bought before a launch. That is noisy and easy to get wrong. Tests should be able to state plainly which power-ups are owned. Also, the tutorial test should confirm that no saw or fire hazard is live between the first two popups.

Right now each test that needs the beak guard or the extra life sets "isLoadedPowerUpData" to 1 by hand. It then sets "PowerupData0" or "PowerupData1" to ItemStatus.UnLocked. More tests now need a drone that survives a stray enemy, such as the rotation, pickups and enemy-laser tests, so that block would be copied even further. I'll put a small static helper on the shared test base, next to Launch. It takes the indices as params and writes the flag once plus one key per index. A doc comment records that 0 is the beak guard and 1 the extra life, since the bare numbers say nothing. A helper that accepts indices keeps the mapping to PlayerPrefs keys in one place without inventing an enum.

Every call site that currently writes those keys switches to the helper, with one or two indices as before. In the tutorial flow, after the first popup closes and the game runs 3.1 s, I also want to pin down that no active object carries a BaseBuzzSaw or FireTile before the "Somehow" popup. That guards the tutorial against hazards spawning early.